In the company calendars dialog, changing a calendar's start date leaves the calendars list showing stale data until something else refreshes it. After adding a calendar, the list selection also does not move to the new one. The list should always reflect the current start date and select the new calendar.

The start-date CalendarCombo, calCalendarStartDate, has one ValueChanged handler, calCalendarStartDate_ValueChanged. The existing handler does not redraw uiListBoxCalendars, so the list keeps showing the old value. The simplest fix is a second subscription on the same event that calls Refetch on the list box. It goes next to the existing subscription, where the control is built, so I leave calCalendarStartDate_ValueChanged alone. I should check the ordering: the handlers run in subscription order, so the refetch happens after the existing handler, which probably writes the new date into the calendar, and the list should then read the updated date.

In the related file, after a calendar is added with ChangeCalendarStartDate, EditCalendar and DisplayCalendarData, I set uiListBoxCalendars.Row to mTempCompany.Calendars.IndexOf(calendar) so the new entry ends up selected. A test should change the start date and check that the list row shows the new date at once. It should also add a calendar and check that the selected row is that calendar.